The memory-load percentage label can show two different values for the same progress, one percent apart. It depends on whether the update came straight from the UI thread or through the invoke callback. It should always show the same rounded value so the readout doesn't flicker or disagree.

Right now the memory progress update has two paths. The branch that runs when no invoke is needed formats the percentage with Math.Floor. The callback path formats the same msg value with Math.Ceiling. A comment in the first branch already flags the mismatch. When loading is split across threads, the label can jump back and forth by one percent for the same address, and the two paths disagree at 100 % boundaries too.

I'm aligning both on Math.Floor, not Ceiling. Flooring never claims a page is done before it is. It only reaches 100 % when msg actually equals 100, while Ceiling would show 100 % as soon as msg passes 99. Once both paths floor, the warning comment is stale and goes away. The progress bar value and the page label stay as they are. A test should feed a fractional msg such as 42.3 through both paths and expect "42 %". It should also feed 99.5 and confirm that neither path shows 100 %.